Three things go wrong in the aerial planner today. Tapping a catalogue item and then tapping the floor does not place it; only dragging works, though tap-to-place is meant to be supported. Starting Pozyx playback (Shift+F5) can throw when the first recorded sample arrives before that person's avatar has downloaded. With feet selected, the VR character height in Settings is not shown converted the way the normal character height is. These should all work, and catalogue beams should be covered alongside benches and columns, so that placement and playback regressions get caught.

The catalogue test places an item only by dragging. It opens Place Objects, picks a tab, presses on the item, moves the pointer away and then over to the room, and releases there. That route works. The tap route does not. In CameraController, the dropped object is only activated when isTapDroppingPlaceObject, hasMoved and !IsOverUI() all hold. hasMoved is probably only set when the pointer travels during a drag. A tap followed by a tap on the floor never sets it, so the object stays inactive and nothing appears. I'll drop the hasMoved condition so a tap drop shows the object whenever the pointer is not over UI. The cost is that the object can appear the moment the pointer leaves the menu. That seems right for tap placement, but I still need to check what else reads hasMoved.

To test it, I need to open a catalogue tab without the drag steps. So I'll split the menu-opening and tab-picking into a small PickTab helper, and have PlaceFromCatalogue build on it. I'll extend the existing F3 test rather than add a new one, because the two-room setup is already loaded and the first item is already in place. After the bath is placed and selected, it reopens Place Objects and picks tab 0, then marks "tapped". It taps the item at (352, 878), then taps the floor at (800, 540) in the other room. The Ground dump must show "basin 2" with its ScaleNode(Clone) and Cube placeholder, since the model server is unreachable. A tap on that spot must log "Select basin 2 at" after the mark. That proves the object really exists and can be picked, not just that some node was created.

The bench and column test gains a beam from the same tab 6 as the column. I'm moving the column's pick point to x 142, where the round column probably sits, and taking the beam from 502. The copy-paste test uses the same column pick and changes with it. The beam goes to (800, 420), away from the column at (800, 540), so the later taps select the right object. The assertions check that the Beam node contains BeamGeom, that "Select Beam at" is logged, and that its menu has 4 ToggleButton(Clone) entries: Beam, Resize, Copy and Delete. The column's count now has to be bounded by the "beam" mark, or the beam menu dump would inflate it.

Pozyx playback: the per-person position update smooths from the old to the new position and then calls obj.transform.LookAt. If the first sample comes in before the avatar is downloaded, obj is null and this throws. I'll guard the LookAt with a null check. The position smoothing still runs, so the avatar picks up the current pose once it exists. A new test holds LeftShift, presses F5 and waits. It then expects two default(Clone) avatars under Pozyx, and no stack trace mentioning Player.SetPosAndGuessOrientation.

For settings, ResetConvertedViews only resets the range maximum and reassigns data for HEAD_HEIGHT. The VR character height, VR_CHAR_HEIGHT, is never converted when units change. I'll loop over both keys with the same body, keeping the 3 m maximum converted.

The settings test reads Character Height only from the output after the "Virtual Reality" header, because the plain label matches the first setting. It expects 5.58 feet, which is 1.7 m, next to the existing 5.91 for 1.8 m.